In a race, pressing the right mouse button starts a stunt roll on every car whose LateUpdate runs, so bot cars roll with the player. Bots also seem to keep the "allowed to cut" state after leaving an AllowCutting zone, so a bot moved ahead on the track can jump several path points at once. Separately, a soldier entity frozen through the race countdown (car choice 2) seems to lose its camera. Only the client's car should roll, bots should advance one path point at a time outside cutting zones, and the camera should stay put, all without exceptions.

Today mgCar.LateUpdate calls checkRollStatus whenever rollStuntEnabled is set. It never checks who owns the car, so every car reads the client's mouse input, bots included. The fix is to require a non-null player that is the client. Checking player for null also covers a car that has lost its driver. The trigger-exit handler has a related bug. It clears insideAllowCutting only when player.isClient is true, so a bot that leaves an AllowCutting zone probably stays marked as inside it and may keep skipping ahead. I plan to widen that branch to player.isClient || player.isBot. I do not want to drop the condition altogether, because the rest of that block may not be meant for every car.

The countdown camera is less clear. JoinRace always lets the car choice default, so a race with a soldier entity never gets tested. I will give JoinRace an optional carNum and set Game.chosenCarNum after the arena loads but before the race starts. The test then checks that Camera.main's parent is the soldier's "CamHolder" and that Engine.exceptions is empty. Where the camera gets lost during the freeze still needs a look.

The roll test holds W, runs two seconds, presses mouse1, and asserts that the client's car is rolling while no bot car is. The path test places an AllowCutting box around the first bot and then lifts it 100 units so the bot leaves it. It records curPathNum, moves the bot to the point five ahead, and runs one frame. It should find exactly one step forward. This pins down the rule that a bot outside a cutting zone advances one point at a time, even when its position says it is further along.